The 006_Invisibles example misbehaves on mono. In the box, dialog and onerror steps it forces the window's own paint to throw so that TExceptionHandler reports the failure. On mono a window whose paint has failed is never painted again, so only the first failure step does anything; later ones hang or never fire. Separately, when the default error dialog's Close button exits the application, the example still tries to schedule the next step on a window that is already gone. The version line also prints its four numbers unlabelled in parentheses. All three failure steps should work in any order on both runtimes, and the version fields should be labelled by name.

Right now the window's Paint handler reads the static Failing name, clears it, and throws InvalidOperationException when it was set. Step sets Failing and calls Window.Invalidate(). That works as long as the window keeps painting. On mono, though, once a paint has thrown, the window is not painted again, so the next Invalidate never reaches the handler. A run such as "box dialog onerror" stalls after its first step, because after a failure step Next is only called from Application.ThreadException, and that event never fires.

Invalidating harder or calling Refresh would not help, since the window itself is what stops painting. What I want is a fresh surface for every failure. So I will create a new Panel docked to fill the window and add it to Window.Controls. Its Paint handler first removes the panel and then throws. Removing it before the throw keeps a dead panel from covering the window and stops panels from piling up over several steps. Because the Name goes into the closure, I can drop the static Failing field and the window's own Paint handler. The handler setup stays as it is: SimpleMessageBox, and OnError for "onerror".

The second problem is in Next. The default error dialog has a Close button that exits the application. After that, ThreadException still calls Next, and Window.BeginInvoke would fail because the handle has been destroyed. Checking Window.IsHandleCreated before the BeginInvoke makes that path end quietly. The header comment has to change too, to say that the first paint of a new panel fails rather than the next paint of the window.

The version line is a cosmetic fix. I will label each field as MajorVersion, MinorVersion, Release and Build, matching the property names, in place of the bare parenthesised group. The arguments stay the same.

To test it by hand, I will run "box dialog onerror quit" on mono and on .NET and check that each step reports its own failure in order. I will also run "dialog" and press Close to confirm the example exits without a second exception.